The method that turns the Kill and HelpKill counters into rows of 100/50/10/5/1 medal icons is hard to read and review. Its ten local counts are named num through num10, so checking that each count is compared, stored and drawn with the right medal sprite means tracing back to where it was computed. I would like these counts to have names that say which counter and which medal size they hold. The icons shown, when the row is rebuilt, and when a single icon is appended must all stay exactly as they are now.

Today the method splits this.Kill greedily into counts of 100, 50, 10, 5 and 1 medals, and does the same for this.HelpKill. It then compares those counts with the cached fields _100_kill through _1_helpkill. If any of the larger counts differ, or if the combined single-unit check fails, it destroys the existing child icons, refreshes every cached field and calls AddImage once for each sprite with its count. If only _1_kill differs it appends a single kill icon, which may be a headshot sprite, and updates that field. Failing that, if only _1_helpkill differs it appends a single assist icon.

The problem is purely one of naming. The locals are num, num2, num3, num4 and num5 for kills and num6 through num10 for assists, so nothing in a name shows which counter or which medal value it holds. Each use ends up being checked by position. For example, it takes a second look to confirm that num9 is the assist 5-count and that it goes with _5_helpkill and _5helpkill. A mistake in that pairing would compile and only show up as wrong icons on screen.

I will rename the locals after their counter and medal value: kill100, kill50, kill10, kill5 and kill1, then helpKill100, helpKill50, helpKill10, helpKill5 and helpKill1. This mirrors the field naming, so a line like this._5_helpkill = helpKill5 can be read at a glance. I considered folding the ten locals into a loop over medal values, or into a helper that returns a count per medal. That would shorten the code, but it would also reshape the rebuild condition and the order of the AddImage calls, and that order sets the order of icons in the row. A straight rename keeps every expression, comparison and call order as it is, which is all this task asks for.

The rename needs care in the places where the logic is not uniform. The kill remainder is written 5 * num4, while the assist remainder is written num9 * 5. I will keep each operand order as it is so the arithmetic does not change. The long rebuild condition ends with a parenthesised pair joined by && that compares _1_helpkill with helpKill1 - 1 and _1_kill with kill1 - 1. I am only substituting names inside it and am not changing its logic in this pass. Whether that pair behaves as the comment above it describes is worth a separate look. The two else-if branches also keep their order, kills before assists.

Nothing else should need to change. The locals are private to this method, and the fields, sprite references and AddImage keep their names and signatures. The comment above the split already describes the medal breakdown, and the new names make it easier to follow. I will still search the project for any other uses of these local names in this method, to be sure none are missed.

A test should fix the current behaviour for a few inputs. A Kill of 67 should give one 50, one 10, one 5 and two 1 icons. Multiples of 100 and values just below a boundary, such as 4, 9, 49 and 99, exercise each remainder step, and the same cases should be run on the assist side. Counters that change by one between calls should take the append paths, and a jump that changes a larger count should rebuild the row. Comparing the resulting icon sequences before and after the rename should show no difference.